Two helpers in MasterScript return wrong values. iOSVersion reads only the first character of the OS version string, so iOS 10 and later come back as 1. That can break any logic that depends on the major version. The scale-step helper never uses the last entry of mScale, so negative step counts don't mirror positive ones and seven steps don't add up to an octave. Both should return correct values.

In iOSVersion I strip "iPhone OS " from SystemInfo.operatingSystem and parse Substring(0, 1). That takes a single character, so "10.3" becomes 1. Parsing everything up to the first dot, using Split('.')[0], gives the whole major version. Split always returns at least one element, so a string with no dot still parses as a whole. An empty string, or any unparseable one, still makes TryParse leave 0, not the -1 the initialiser suggests. I'm keeping that behaviour and updating the comment to say so. A test should check that "10.3" gives 10, "9.3" gives 9, and an empty string gives 0.

In the step loop, Mathf.Repeat wraps by mScale.Length-1, which is 6, so the final 1 in the scale is never reached. That gives steps=-3 a total of -6 while steps=3 gives 5. Wrapping by mScale.Length (7) uses every entry. Seven steps then sum to 12, and -3 becomes -(2+1+2) = -5, the mirror of +3. I'd test ±3, ±7 and 0. Anything that compensated for the old asymmetry probably needs a look too.